Song uploads run on background threads, and two of them can overlap on the same console connection. When an upload fails, the exception dies silently on its thread. Listeners never hear about it and the UI keeps waiting. Concurrent uploads should run one after another, and any failure should reach listeners as a failed transfer-complete event.

Today Upload(Stream) starts a thread that calls soundtrack.Browse() and then xbox.Upload(local, Filename). Only a finally clause closes the stream. Two songs uploaded together can interleave their browse and put on the one FTP client, and the second browse can change the current folder under the first upload. An exception thrown on that thread is not caught, so nobody learns the transfer failed.

I'll lock on the Xbox instance around the browse and the upload together. That makes the pair atomic per console without adding a separate lock object. Any exception gets caught and passed to xbox.ClientTransferComplete with a failed XboxEventArgs carrying it, so listeners see the usual completion path. For that, ClientTransferComplete has to become internal. The finally clause still closes the stream. A test should start several uploads at once and check that every file arrives, and that a forced failure produces a Failed event.